In the serial packet code, the XOR checksum accumulator is named `start` in the routine that builds outgoing packets and in each routine that validates incoming ones. The name makes the checksum logic harder to read and easy to mistake for an index or offset. Please give the variable a name that says what it holds, consistently across all four places. Packet framing, checksum bounds and return codes must not change.

Today the packet builder seeds a byte named `start` with `package[0]` and XORs in every byte with index below `datalength + 6`. As its comment notes, the last slot it touches is still zero, so that pass has no effect. It then writes the result to `package[5 + datalength]`. The three receive-side routines do the same over `_data` up to `datalength - 3` and compare against `_data[datalength - 3]`, returning 24 on a mismatch (two of them also log "Package check error"). The logic is fine. The name `start` is just misleading: it reads like a loop start or buffer offset, not a running XOR checksum. I'll rename it to `checksum` in all four methods and keep the separate copies rather than factoring them into a shared helper. The builder's bounds differ from the checkers' bounds, and merging them is a change of behaviour I don't want mixed into a rename.

Nothing outside these method bodies refers to the local, so no other code in this file has to change. Other places in the project that use `start` this way still need a look. In the printing code, the dotted light-gray preview pen is also misnamed `redPen`, and it gets a matching rename to `marginPen`. Existing tests should pass untouched. Any test should pin down that a built packet still validates, and that a packet with a corrupted byte still returns 24.